The add-defect view model still uses the `VesModuleAssociationDetail` type from `EvraTo.Contracts.Custom.Common`, while related screens are moving to the framework-side Marine model. The vessel module association detail has to be one type everywhere. If callers pass the new type, this screen fails to pick up the association context it is given.

Today the add-defect view model keeps `_associationDetail` as `EvraTo.Contracts.Custom.Common.VesModuleAssociationDetail`. When it reads its navigation parameters, it casts `param["VesModuleAssociation"]` with `as` to that same type, provided the key is present. Other view models that build or consume this parameter are switching to `EvraTo.Framework.Common.Model.Marine.VesModuleAssociationDetail`. These include the corrective-action dictionary that creates the parameter, the link dialogs, the inspection requisition and the work-planning ePermit code. A caller that passes the new type into the old `as` cast gets null back, with no error. The association would then disappear without anyone noticing.

The fix is to change both the field declaration and the cast to the Marine model type. Adding a conversion would keep two parallel types alive, so I am not doing that. Every use of `_associationDetail` in this class still needs checking to confirm that the members it reads exist on the Marine type, and any remaining senders of "VesModuleAssociation" need to move too. A test should navigate with a Marine `VesModuleAssociationDetail` and assert the field comes back non-null with the same `SourceId`. It should also check that the field stays null when the key is missing.